The grid's Find Next / Find Previous ignores both the current selection and the chosen direction: it walks every filtered match and leaves the last one selected. Searching should move from the selected row to the nearest match above or below it, as the direction buttons say.

Today the search loops over the filtered values, calls DelegateFind for each, and for every returned row sets Grid.SelectedItem, calls FindPrevious or FindNext based on rbUp, scrolls and focuses. Nothing compares a row's position to the selection, so the result is simply whichever match comes last in the enumeration. I want to keep the single pass rather than gather and sort all matches. I take each row's index with Grid.Items.IndexOf and compare it to a start index. When searching up I keep a row only if it is above start and below the nearest match taken so far. When searching down I keep it only if it is below start and above any earlier match. The rbUp check is read once.

Edge cases: with no selection and the up direction, start becomes Items.Count, so the search begins from the bottom. With no selection and the down direction, start stays -1, so every row qualifies. A row that IndexOf cannot find gives -1 and is skipped in both directions. If nothing lies past the selection, the selection is left as it is, with no wrap. Rows that qualify early are still selected and focused until a nearer one replaces them. Tests should cover these cases: a middle selection picks the nearest match after it going down and before it going up; no selection plus up picks the last match; no match in the chosen direction leaves the selection unchanged.